The golden beans buff from eating one hand of a split bar runs out twice as fast as the full bar's buff. A single eaten hand should last twice as long as the whole bar, not half, so this needs to be fixed.

Right now, when a hand is eaten, eatenHand.buff gets a new BuffContainer with id "golden_beans". Each stat is scaled by BarShare, and loseRate is set to barBuff.loseRate * 2f. The comment above it says the log reads duration as 1/loseRate. By that reading, doubling the rate halves the duration: a bar rate of 0.01 means 100 s for the bar and only 50 s for the hand. The comment's own numbers (100 s here, 200 s for the bar) back up the mistake instead of the intent.

The fix is to divide the bar's loseRate by 2f, so the hand's duration is double the bar's. I also need to correct the comment to say "half" and to swap the example to 100 s for the bar and 200 s for the hand. loseOverTime and loseRateEffectedByPerks still come straight from barBuff. A test should check that the hand's loseRate equals the bar's divided by two, and that the logged duration is doubled.